Saving and loading of persistent data still goes through our own JsonUtil serializer, while the project is moving to Newtonsoft.Json. Save and load should use Newtonsoft instead. Loading must still hand ReadData the same plain shapes it reads today: string-keyed dictionaries, lists for arrays, and boxed long integers. Otherwise existing save files and the code that reads them break.

Today Save calls WriteData, makes sure persistentDataPath exists, and writes JsonUtil.Serialize(m_dataList) to the file. Load casts JsonUtil.Deserialize of the file text to Dictionary<string, object> and calls ReadData, all inside a try/catch. Writing is a direct swap: JsonConvert.SerializeObject on the dictionary produces ordinary JSON. Reading is the hard part. JsonConvert.DeserializeObject into Dictionary<string, object> would leave nested values as JObject or JArray. The ReadData overrides and the helper that builds a list from stored data probably cast to dictionaries, ArrayList and numeric types, so they would fail. Rather than touch every reader, I parse to a JToken and convert it recursively. JObject becomes Dictionary<string, object>, JArray becomes ArrayList, and a leaf returns its JValue.Value. Newtonsoft gives long for integers and double for floats, which is why the doc comment promises boxed long.

A top-level value that is neither an object nor null makes the cast throw, and the existing catch handles that the same way as corrupt JSON. JSON null comes back as a null value. Other files in this batch are unrelated table refactors. A test should round-trip nested dictionaries and arrays with ints, floats, strings, bools and null, and check the types that come back. It should also check whether a date-like string stays a string, because Newtonsoft's default date parsing still needs a look.